The action dialog that offers chow, pong, kong, dark kong, win and pass is hard to read and maintain. Its public methods take parameters with meaningless names: the responding flag is called `new_useserver`, the button flags are `st3` through `st7`, and the checker object is just `st`. A caller cannot tell which boolean controls which button without reading the body. The parameters should carry names that say what they are, and the dialog's behaviour must stay exactly the same.

Right now `SetResponding` stores its argument in `responding` under the name `new_useserver`, which has nothing to do with responding. `SetButtonsEnabled` maps `st3` to chow, `st4` to pong, `st5` to kong, `st6` to dark kong and `st7` to win. Because the body assigns `winButton` before `darkKongButton`, the order of the last two is easy to misread. `EnableButtons` reads every flag off a `CheckUser` called `st`. I am renaming these to `new_responding`; `chow`, `pong`, `kong`, `darkKong`, `win`; and `checker`. The five booleans keep their positions, so every positional caller stays correct. That includes `LocalGameController`, which passes Chow, Pong, Kong, DarkKong, Win in that order. Reordering the parameters to match the assignment lines would silently break that call, so I leave the order alone.

This is part of a wider naming cleanup. `PlayerNamesForm`, `ColorPickerForm` and `LocalGameController` get the same kind of rename. `LocalGameController` also drops two `WinCalculator` constructions whose results are never used. I still need to confirm those constructors have no side effects. I should search for any callers that use named arguments, because those would stop compiling. A test should pin down that each flag passed to `SetButtonsEnabled` enables exactly its own button, with dark kong and win in particular not swapped.